The face-recognition manager code is cluttered with casts that convert values to the type they most likely already have. The download-progress callbacks cast `downLoadSize` to `uint` before comparing it with `uint.MaxValue`. The login, logout, real-play, real-data and talk-back calls cast their handles to `uint`. The alarm handler passes its raw event code through `int` before turning it into `EM_ALARM_EVENT_TYPE`. These casts make readers wonder whether a sign or width change is intended. I want them gone, with no change in behaviour: the same sentinel detection, the same SDK calls and the same alarm handling.

In `MultiFileDownLoadPosCallBack`, `downLoadSize` is declared `uint`, yet the code compares `uint.MaxValue` against `(uint)downLoadSize`. The position callback above it does the same with what is probably the same parameter type. Elsewhere the code casts `loginID`, `realplayID` and `TalkBackID` to `uint` before handing them to `Net_LogoutDevice`, `Net_RealPlay`, `Net_SetRealDataCallBack` and `Net_SetTalkBackCallBack`. The alarm handler converts `_dwAlarmEvent` to `int` and then to the enum. None of these casts seems to do anything, but each one suggests a conversion matters. A reader checking the end-of-download sentinel or a handle's sign has to stop and work out why it is there.

I plan to drop the casts rather than change the field or parameter types to "fit" them. The casts are where the noise is, and retyping the fields would spread into every other place that uses them. Before removing each cast, I need to confirm that the declared type of `loginID`, `realplayID` and `TalkBackID` already matches what the `NetClient` methods take. The compiler is my guard here. If any of them is actually a signed or wider type, removing the cast either fails to compile or resolves to a different overload, and I would see that. I also need to check that no `NetClient` method has an overload that now binds differently. For the alarm handler, if `_dwAlarmEvent` is an unsigned integer, a direct cast to the enum produces the same bit pattern as going through `int` in an unchecked context. I should still look at whether that code runs under `checked` arithmetic, where the intermediate `int` conversion could throw for large values and the direct cast would throw as well.

The edge cases that matter are the sentinel and the enum default. The comparison with `uint.MaxValue` must still pick out the end-of-download marker before any ratio is computed. An unknown alarm code must still fall to the default branch and leave the outputs at their initial values.

A test should confirm that feeding `uint.MaxValue` as the download size still triggers the completion path. An ordinary size should still be treated as progress. Login, real-play and talk-back should pass the same handle values to the SDK as before. An alarm code outside the enum should still reach the default branch.